Sample type names from the older data system, such as calibration, bracket, check, QC, system peak or "none/unknown", do not map to any injection type, so data vaults using them fail or lose the type. Each should resolve to one of the existing seven types. Separately, the relation name "All" is not accepted as an alias for the general child relation.

Today the injection type enum stops at UnknownEnumValue, with the Last and Template__ markers both set equal to it. None of the sample type names a data vault keeps in its sample type table has a member, so lookup by name probably fails for them. Adding aliases that point at the existing values (Standard, Validation, Blank, Unknown) lets name lookup succeed without creating new numeric values. Last therefore stays the end marker, and anything that loops up to it is not widened. The relation enum already collapses names like Any and Default onto GeneralChild, so All gets the same treatment.

Aliases carry one risk. When a value is turned back into a name, the result may be one of the aliases instead of the original member. I still need to check which code formats these values or keys dictionaries by their names. A test should parse each older name and get the expected base type, and it should check that Standard, Validation, Blank and Unknown still round-trip under their own names.